The invoice-number property is called NumealveRelra, an unclear name that says nothing to readers. It should be NumeroFactura wherever it appears, including this class and the XML it produces. Then the invoice number is easy to recognise and matches its neighbours such as FechaFactura.

In this class, the invoice number sits in the private field numealveRelraField. It is exposed as NumealveRelra, marked XmlElementAttribute with Order=3, and its setter raises PropertyChanged with the string "NumealveRelra". The attribute gives no ElementName, so XmlSerializer uses the property name as the element name. Renaming the property therefore also changes the serialized element from NumealveRelra to NumeroFactura. That element is probably what the receiving service expects, but I want to confirm it against the schema before relying on it. I could keep the odd name and only add an ElementName, but that leaves callers and bindings using a name nobody understands. So I rename the field, the property and the notification string together.

The same class shape appears under the EMCS_Int_I115V2, EMCS_Int_PresentacionBorrador and Interno namespaces, and in Globales. Each of those copies needs the same rename, and every caller needs it too, or the build breaks. That includes the Tipo_documento and Numero_documento setters, the Excel import view model and the ASCII line writer. WPF bindings that use the string path need a separate look, because the compiler will not catch them. The settings key changes from ColNumealveRelra to ColNumeroFactura, so a column layout saved under the old key will no longer be read. That needs checking too. A test should serialize an instance and assert that the element NumeroFactura appears in position 3 with the right value, and that setting the property raises PropertyChanged for "NumeroFactura".